When a transactional save in the DB manager throws partway through, the open transaction is left uncommitted and the method can still report success. Failures should roll back any work already done and make the method report failure, so callers never mistake a half-applied save for a good one.

Right now the method opens a transaction with DataSvc.BeginTrans and proceeds only if m_ErrorObj.IsOK. The value it returns, `result`, is not set from that check. In the catch block, the code only calls ErrorTransact(ex, ref m_ErrorObj). It does not roll back and does not touch `result`. So an exception thrown while iterating filterSchemaTable.Rows leaves a transaction open with partial writes. The caller may then see whatever `result` held before, which could be a success value.

My fix has two parts. First, I set `result` from m_ErrorObj.IsOK right after BeginTrans, so that if the transaction fails to open, the method returns false. Second, in the catch block I set `result` to false and call RollBack(null, ref m_ErrorObj) before ErrorTransact. That ordering means the error recorded by ErrorTransact is the original exception. I still need to check whether RollBack resets m_ErrorObj, and that it copes with the case where BeginTrans itself failed and no transaction exists.

A test should force an exception mid-loop and check three things: nothing is persisted, the method returns false, and the original exception is what the error object reports.